In the grid loop, the two per-cell sine values are held in variables named AA1 and BB1, and the integer loop indices carry redundant float casts. The names say nothing about what the values mean. This makes the wobble math hard to follow and tune. Give them descriptive names without changing the visual output.

Inside the nested loop over y from -1 to below set_h and x from -1 to below set_w, the code computes one sine from ang plus y times 0.5 and another from ang plus x times 0.4. It feeds them into t as a cosine-weighted x term and a sine-weighted y term. The first value varies only by row and the second only by column, so I'll call them row_wave and col_wave. Using them inside t then reads naturally: x scaled by the cosine of the row wave, y scaled by the sine of the column wave.

The explicit (float) casts on y and x are redundant. Multiplying an int by a float literal already promotes to float, so dropping them leaves the arithmetic identical. I'm deliberately keeping every constant and operation order the same, including the 0.1f factors and the later a, b, px lines, so the pattern renders exactly as before. Both old names are local to this loop body, so nothing else needs touching. A check only needs to confirm that the computed values for a few (x, y, ang) samples are unchanged.